Shop 3's kitchen in chapter 2 only builds the ice-cream cup, the candy-floss machine with its sugar, the waffle machine and the first cream flavour. The shelf of oranges, masks and straw hats is missing. Guests at later levels order these goods, but nothing in the scene can serve them, so those guests can't be served and the chapter's orange, mask and straw-hat tasks never count. The kitchen needs a shelf holding all three goods, each using the chapter's upgrade data. A shelf item must never run out, and serving it must pay the guest's price.

Shop3Scene.build sets up the cup, the candy-floss machine and its colours, the waffles and the flavour. It returns an orders array of size 1 plus the number of colours: the cup first, then each cotton-candy plate. That array is probably what the level code uses to know which plates can satisfy a guest. The shelf goods (shop3_orange, shop3_mask, shop3_strawhat) appear nowhere in it. A guest whose order contains them therefore has nothing that can match. The chapter's ShopUpgradeData entries 2_5, 2_6 and 2_7 are probably meant for these goods, so I'll bind them in order and extend the doc comment to list them.

I'll make each good a ShopItemManager built through LevelScene.plate under a "shelf" node, one per type. Each starts with stepState[0] true and img_foods[0] active, so it reads as a finished single-part dish. I considered spawning fresh food instances the way the candy floss is made, but a shelf that never empties is simpler as a fixed plate. The drag needs a separate image, a "drag" child set as targetRectTransform. That image follows the finger and returns under the item, so the item itself never leaves the shelf. I'll keep the three items in a public static shelf array so tests can reach them. Then the orders array grows by the goods count and the items go at the end, after the cup and colours, keeping the existing indices stable.

The edge case is repeat service: after serving, the drag image must be back under its item and hidden, ready again. A test should play shop 3 at level 4, wait for the guest who orders all three, and serve each shelf item. After each serve it should check that targetRectTransform's parent is still the item and that it is inactive. At the end it should check one guest served, the kitchen's saleOrangeCount at 1, the orange, mask and straw-hat tasks each at 1, and a coin worth 30 (10 each at level 0), with no exceptions.